The debug logging calls across the client code still point at the old NFLLogging logger. The project's logging now lives in the Models namespace under the SYRITRA name, so these calls should go through that logger instead. Every call should keep its existing message text, so the log output looks the same as before. The cloud download progress handler in frmMain needs this update along with other forms and controls that log the same way.

Item_ProgressUpdated writes a handful of NFLLogging.Debug calls. One logs that the event fired. Others log the request type, file name and download location, and the IsCancelled and IsDownloaded flags. One more marks the MediaLinkRequest branch where the cloud download status control is updated. The logging class is moving to Models.SYRITRALogging, so these references probably no longer resolve. I'll switch each call to the fully qualified Models.SYRITRALogging.Debug and leave the interpolated messages alone. People who search the logs for the "Item_ProgressUpdated:" prefixes shouldn't notice anything.

I could add an Imports line or a local alias named NFLLogging so the call sites stay untouched. That would only hide the old name and make the rename harder to follow, so I'm qualifying each call instead. The calls here pass one argument, while other files call Debug with a second Nothing argument. So the new Debug needs to accept both forms, and I should check its signature. The type checks and branch logic stay as they are. That includes the exact GetType comparison against XmlLinkRequest, where a subclass falls through to the next branch. frmMain's status bar code, PlaySelectorControl and frmSelectGame get the same replacement. I should also check the rest of the project for leftover NFLLogging references. Testing is mostly a clean build, plus one progress event to confirm these debug lines still show up with the same text.